The GUI base class spells its rectangle fields as "boundries" and "initialBoundries", and GuiTextBox has a flag spelled "isTextEresed". These misspellings spread into every GUI element and confuse readers and searches. The public names should be spelled correctly everywhere, with no change in how anything behaves or is drawn.

GuiElement exposes the public Rect fields boundries and initialBoundries. Every subclass shown reads boundries: the sprite animator draws into boundries, GuiTextureWithCoords sizes it, and GuiTextArea, GuiTextBox and GuiSpecialNumbers lay out from it. Since the fields are public, renaming them in the base class breaks every reference. I have to rename them to boundaries and initialBoundaries and update all uses in one pass, including comments in GuiSpecialNumbers that name the field. I could leave a deprecated alias property, but that keeps the misspelling alive. Callers outside the GUI classes probably set these fields too and still need a look. Serialized data in scenes or prefabs may also refer to the old field names. If these classes are serialized, renaming would lose stored values unless the old names are kept for migration, so I need to check that.

While I'm in these files I'll fix the private flag isTextEresed to isTextErased in GuiTextBox. In GuiTextureWithCoords.DrawGuiElement I'll remove the unused local that reads IsMouseOver. In the sprite animator I'll remove a redundant float cast in srcPosX. There, currentFrameIndex % columnsCnt multiplied by the float scaleWidth already promotes to float, so the result is the same. A test only needs to confirm that everything compiles and that element positions and sprite frame UVs are unchanged.